The interest tab page code names its local interest variable with the abbreviation `intrst` in several methods. The name is hard to read and search for, and it doesn't match the naming used elsewhere for `BeidouInterest` objects. I'd like these locals spelled out in full so the page is easier to follow and maintain. This is a readability cleanup only. What the page displays, how controls are enabled or locked, and how the parent ad group is picked up must all stay exactly as they are today.

The single-selection handler casts `sourceSEMObjs.ActiveObject` to `BeidouInterest` and stores it in a local called `intrst`. It then uses that local to fill `lblParentInterestValue` and `lblInterestValue` and to check `SEMObjectDesignUtils.IsLocked`. It also decides whether the name stays read-only by comparing `LocalStatus` against `SEMObjectStatus.New`, and refreshes `parent` when the interest's `Parent` is a `BeidouAdGroup`. Two other handlers, probably the multi-selection paths, cast the same way into an `intrst` local and then set both labels to `SR.Beidou_MultiSelected_Value`. Nothing is broken. The abbreviation just makes the code read worse than it needs to, and searching for "interest" misses these spots.

I'm only renaming the local to `interest` in each of the three places. A wider sweep, such as pulling the repeated cast into a helper, would touch more surface than this cleanup calls for. The existing comments describe behaviour rather than the variable name, so they can stay as they are. The null-cast assumption noted above the first cast is a separate concern, and I'm not touching it here.

Before renaming, I need to check a few things in the file. There must be no field, property or parameter already named `interest` that the new local would shadow or collide with. In the multi-selection methods I need to see whether `intrst` is used further down, beyond the label assignments. Every such use has to be renamed, or the build breaks. The compiler will catch any missed reference, so a clean build largely confirms the rename is complete. I'll also search the file for any leftover `intrst`, including in comments.

Since there is no intended behaviour change, tests should pin down that behaviour stays the same. For a single selected interest, the parent label shows the interest's name and the interest label shows the sub-interest string. A locked interest disables the controls and link buttons. An unlocked interest enables them, with the name editable only when `LocalStatus` is `New`. `parent` is updated only when the interest sits under a `BeidouAdGroup`. For the multi-selection paths, both labels should show the multi-selected value.